The iGUI custom-height list builder has no way to scroll a given row into view. Callers that need to bring an item on screen, such as a selected or newly added entry, cannot do it with this builder, while the uGUI builder is gaining that ability. The iGUI builder should offer the same focus behaviour through the shared list-builder interface. It should scroll a chosen element to the top, centre it, or scroll only as far as needed. If the list has not been laid out yet, focusing should still work, either once the next layout runs or immediately on request.

Today the builder collects changes through SetDirty and, once per frame while active, clears isDirty and calls Layout. Layout walks the list, creates views for unfiltered items, places each with SetPosition(0, y), and advances y by the item's height to get ContentHeight. Nothing records where an individual item ended up, and nothing touches the scroll view. So there is no basis for scrolling to an element, and the class does not implement IListBuilder, which the uGUI counterpart CustomHeightListBuilder5 is taking on. Both builders need the same surface so callers can use either one.

My plan is to record each placed item's y in a dictionary during Layout. I clear it at the start so filtered items drop out. FocusOnElem stores a pending focus request holding the element, onTop and center. If tryExecuteThisFrame is set and the list is dirty, active and has a list, I run the layout now. If the builder is not dirty at that point, the focus applies at once. Otherwise it waits, and the per-frame update calls ApplyFocus right after Layout. I prefer deferring over applying immediately because positions are only valid after a layout. Focusing on a stale y would scroll to the wrong place. ApplyFocus consumes the request even when it cannot act: the element may be missing from positions because it is filtered, or there may be no ScrollView. A failed focus then does not linger and fire later by surprise.

The offset comes from a pure static FocusOffset, kept the same as in the uGUI builder. onTop returns y, and it wins over center. center returns max(0, y + h/2 − viewHeight/2). Otherwise the function scrolls up to y if the row starts above the current offset. It scrolls to y + h − viewHeight if the row's bottom is past the viewport. If the row is already fully visible, it keeps the current offset. For iGUI, the view height comes from scrollView.rect.height, and I set the scroll position through setScrollPosition, keeping x unchanged. The time argument is accepted for interface compatibility but not animated. A null element returns early.

Tests should pin down FocusOffset's cases: onTop, centring clamped at zero, a row above the view, a row below it, and a row already visible leaving the offset unchanged. They should also check that a request made while dirty applies after the next layout. With tryExecuteThisFrame, it should apply immediately. A filtered element should clear the request without scrolling.